When videos are gathered for a camera, every video item in the object list is picked up, whichever camera it belongs to. Each camera should list only its own videos. Otherwise recordings get attached to the wrong cameras and show up duplicated.

In two places, the code loops over the videos for a camera. Both loops filter _objList only by type == SERVER_ITEM_TYPE_VIDEO, then cast each item to VNP_VIDEO and drop any that fail the cast. Nothing ties a video to the `camera` in scope, so every camera collects the full set of videos in the list. Each item has a parent_p_uid that is probably meant to name its owner. Adding a check that parent_p_uid equals camera.uid, inside the existing Where, narrows each loop to that camera's children with the least disruption. I could build a lookup grouped by parent first, but that changes more code than a fix this narrow needs.

Both loops share the same pattern, so both need the same condition. A video whose parent is missing or points elsewhere will no longer appear under any camera. That is probably correct, but it is worth checking how the data sets parent_p_uid. A test should use two cameras, each with its own videos, and confirm each camera gets only its own.